The view model listens for the unit-of-measure change message, and later stops listening, using a hand-typed message name. If that text ever differs from what the settings class sends, unit changes silently stop reaching the screen. Both calls should use the settings class's own published message name.

Right now the view model subscribes with MessagingCenter.Subscribe<UserSettings, bool> and unsubscribes with the matching Unsubscribe, both keyed on the literal "UnitsOfMeasureUpdated". MessagingCenter matches on the message string as well as the sender and argument types. A misspelling, or a later rename on the sending side, fails silently. The handler never fires, so UnitOfMeasureSettingChanged is never called. Or the unsubscribe removes nothing and the subscription outlives the view model. The nearby comment already warns that the unsubscribe's types must match the subscription, and the string needs the same care.

I am pointing both calls at UserSettings.Messages.UnitsOfMeasureUpdated, so subscriber and sender share one definition and the compiler catches any drift. I still need to confirm that this member exists with the value UserSettings actually sends. The sender and argument types stay UserSettings and bool in both calls. A test should check two things: a settings change triggers the handler, and after unsubscribing it no longer does.